Right now the main window gives no visible sign of whether the serial port to the controller is open or closed. Users need that at a glance after connecting or disconnecting. Also, while the machine is in Hold, the feed hold button is simply disabled. It should show the paused state, so that the same button can resume the job instead of leaving the user with a dead button.

On connect, the code calls grbl.Open() and goes straight on to setting options such as AutoStatusUpdates. On disconnect, it calls ResetOffset, grbl.Close, then prints "Disconnected..." and blanks the work labels. Neither path updates a port indicator. I put a call to SetPortStatusLED(True) right after grbl.Open() and a call to SetPortStatusLED(False) right after grbl.Close(), so the indicator follows the real port state and not the button text. I still need to check that SetPortStatusLED exists and touches only UI on the UI thread. These calls run in the connect handler, so they should be fine.

In the status handler, a "Hold" status currently sets btnFeedHold.Enabled = False through Invoke. I replace that with SetButtonFeedHold(True), which should put the button into its paused look, so that its next click resumes. That helper needs a look too: it must leave the button enabled, and the click handler must send resume when the button is in that state. The Run/Idle branch still only sets Enabled = True. It should probably also reset the paused look, or the button stays showing "paused" after a resume. A test should hold a job, check that the button is enabled and in its paused state, click it, and check that the job goes back to Run. It should also connect and disconnect and check the LED both times.